The per-animal performance report has no test for a period in which nothing happened. Querying a range with no purchases, sales, feed, vaccines or fixed pasture costs should produce an empty list, not phantom entries or an error. The empty case needs to be pinned down.

The current tests for DesempenhoPorAnimalReader all seed real activity, such as an animal sold within the period together with feed, vaccines and a fixed pasture cost. They then check the computed figures. None of them covers what ListaDesempenhoPorAnimal returns when the requested BasicPeriodoDTO matches no movements. That boundary matters because a report like this can go wrong there in two ways. It could list animals with zero values, or it could break on an aggregate over no rows. I want the intended behaviour stated explicitly: no items.

I am adding only a test, not changing the reader. It opens a Work on the shared fixture and seeds the baseline with w.Pais("Usuario", 0). It picks the whole of 1901, which probably predates any seeded data, so the test does not depend on what other fixtures insert. It then asserts that Itens is empty. If the assertion fails, the reader's handling of an empty period still needs a look.